In the album widget, tapping or acting on a song in the Mania or Custom list is reported to listeners as if it came from the Recommend list. Whatever handles the selection or action therefore uses the wrong album type, so focus tracking and follow-up actions point at the wrong list. Selections and actions in those two tabs should carry their own album type. Separately, the empty-state label for the Custom list needs fixing: it should not be re-evaluated when a hide is requested, so a label that has been shown stays up until it is actually hidden.

When the table view populates a cell, the tableViewMania branch and the tableViewCustom branch both set cellBase.onSelectedItem to OnRecommandSelectedItem and cellBase.onAction to OnRecommandCellAction. Those handlers call OnSelectedItem and onActionMusicData with the Recommend album type. Yet the same branches work out isSelected from dicFocusCellBase[AlbumType.Mania] and dicFocusCellBase[AlbumType.Custom]. So the focus lookup uses the correct key, but the callbacks report the wrong one. The likely cause is a copy of the Recommend branch whose handler assignments were never changed. Anything keyed on the type, probably including the focus dictionary, ends up updating the Recommend entry instead.

I will follow the pattern that OnMusicSelectedItem and OnRecentSelectedItem already use: one small handler per album type. That means adding OnManiaSelectedItem and OnCustomSelectedItem, which pass AlbumType.Mania and AlbumType.Custom to OnSelectedItem. It also means adding OnManiaCellAction and OnCustomCellAction, which null-check onActionMusicData and then forward the right type. Another option is to store the album type on the cell and use one generic handler. That would touch CellBase and break from the file's existing style, so separate thin wrappers keep the change local and easy to read. The Custom branch's lazy-load trigger near the end of listMusicData stays as it is.

For ShowEmptyLabel, the Custom branch currently runs for every call, including hide requests, and then checks isCustomTapOpen(). I am narrowing it to run only when show is true, so a hide request never reaches that logic. I still need to check where a Custom hide is handled instead, since a hide now skips this branch entirely. I also need to make sure the label is not left up after the Custom list fills.

Tests should confirm three things. Selecting a cell in the Mania list reaches OnSelectedItem with AlbumType.Mania. Selecting a cell in the Custom list reaches it with AlbumType.Custom. An action on either list's cells calls onActionMusicData with the matching type, and nothing happens when no listener is set. Focus should stay on the selected cell after the table reloads. For the Custom list, a show followed by a hide should leave the empty label in the state the caller expects.